The COM interop declarations for the FWNCVIEWLib control use bare numeric casts in their type-library attributes. One example is TypeLibFunc((short) 0x40) on the SetValue members. These casts hide what the flags mean and make the wrapper hard to read and review. The declarations should state their intent with the named flag values, with COM behaviour left exactly as it is. This class's explicit SetValue implementations should also stay consistent with the interface declarations they implement.

Right now the public SetValue method and the explicit IFwSetValue2.SetValue, IFwSetValue3.SetValue and IFwStartCommand.SetValue implementations in this class carry TypeLibFunc((short) 0x40). That is the short constructor overload of TypeLibFuncAttribute, and a reader has to know that 0x40 is the hidden flag. TypeLibFuncFlags.FHidden has that value, so using the enum overload records the same flag and marshalling and COM visibility do not change. The interface declarations in the companion file are getting the same treatment. There TypeLibFunc becomes FHidden, InterfaceType((short) 1) becomes ComInterfaceType.InterfaceIsIUnknown, and TypeLibType((short) 0x1040) becomes FDual | FDispatchable. If I left the class behind, the same method would be described two different ways.

I am keeping the attribute order and every other annotation on these members the same: the MethodImpl InternalCall, the MarshalAs Struct on pValue, and the In parameters. Only the flag spelling changes. Other members of this class that still use numeric casts probably need the same pass; I still need to check the rest of the file. There is no behaviour to test directly. A useful check is that the project still builds, and that reflection on these SetValue members returns a TypeLibFuncAttribute whose Value is FHidden, the same as before.